The drag tests in the play-view test suite do not drag for real. They reach into the view's private drag-begin and drag-end handlers by reflection, move the control by hand, then sleep a fixed time. That skips the real input path, so they miss bugs such as a correctly matched letter being dropped with the wrong action. The tests should drive an actual sliding finger and wait until the drop has really finished.

Right now DragTo looks up OnMouseDragBegin and OnMouseDragEnd by reflection and parses the "Dragging" enum value from a parameter type. On the game thread it invokes begin, asserts that DragControl is the control, moves the control to the target by hand, and invokes end. Then it sleeps 300 ms and hopes the view has settled. The old comment says this was done because SDL under Xvfb reports no motion while the button is held. The cost is that the real input routing and drop handling are bypassed. That is probably how the letter-matching handler shipped with MouseDropAction.Nothing where it needs Reposition so the letter stays in its slot. I am fixing that handler at the same time.

I'll replace the body with _game.Slide from the control's position (At(control)) to the target, so input goes through the view itself. Instead of the fixed sleep, I'll WaitUntil the private _dragDropState reads "Inactive", with a limit of 5. That stops timing flakiness. It also pins down that each drag ends fully, so a drag left stuck in a state other than Inactive shows up as a test failure instead of being hidden.